In DisplayUserInfo, the field holding the Text component is named tmpInfo. The name suggests a TextMeshPro or temporary value, but the field is a plain UnityEngine.UI Text. Rename it so it clearly reads as a Text reference. This keeps the naming consistent with the other misleading-name cleanups being made alongside it.

Right now DisplayUserInfo caches GetComponent<Text>() in Awake under the name tmpInfo. OnEnable returns early if that field is null. Otherwise it writes a formatted string built from GlobalData.Instance.UserInfo.id, DevicePackId, DeviceId and a version. The "tmp" prefix reads like TextMeshPro or a temporary value, and neither is true here. A txt prefix says what the field holds. Retyping it to TextMeshPro would be a behaviour change, which is not what I'm after.

The rename touches every use of the field: the declaration, the assignment in Awake, the null guard, and the .text write in OnEnable. The field is private and not serialized, so no inspector wiring or scene data depends on its name. Behaviour stays the same, including the early return when no Text component is present. No new test is needed. A compile is enough to confirm that no reference to the old name is left behind.